When the server moves the player in a running game, the camera keeps facing the old direction even though the new position carries a heading. This happens on a rejected move, a forced position change, a teleport or a respawn. At the join, the player view already turns the camera to that heading. Server-driven moves during play should also turn the camera to face the new heading, so the view matches where the player now stands.

Right now every server-driven position update goes through InitializePlayerMapPosition. That applies the map position and hands PlayerController.HeadRotation to UserInputService.InitializeRotationAngle, but it never calls PlayerController.Look. That is fine at the join, because the player view turns the camera itself there. During play nothing does, so the stored heading and what the camera shows drift apart. I don't want to add the Look call inside InitializePlayerMapPosition, because the join path also uses it and would then turn the camera twice, or before the view exists. So I'll add a separate in-game method, MovePlayerInGame. It calls InitializePlayerMapPosition, then Look with a quaternion built from HeadRotation.x and HeadRotation.y with zero roll.

The callers that need it are the move-failed handler, the position-changed handler (still marshalled onto the main thread through ThreadController), and the teleport path, which then disables the player. The player-info handler in another file serves both join and respawn, so there I branch on PlayerController.Respawning. Other paths that set position probably need a look too. A test should check that after a failed move, a forced move, a teleport and a respawn, the camera rotation equals the heading with zero roll, and that the initial join does not call Look.